Opening a brand-new project gives a DocumentProperties object whose string fields (subject name, receipt number, apply date, submission code, last-saved version) are Nothing. The mode and application timing also fall back to whatever the enum default happens to be. Callers then have to guard against null strings everywhere. A fresh project should start in "new" mode, with no application timing and empty strings, so code can use these values directly.

Today DocumentProperties is a plain bag of auto-properties with no initializers. ProjectFileMode and TimingOfApplication start at the zero value of their enums, which may or may not be 新規 and None. The string properties start as Nothing. The rest of the document layer is being filled in now, and other code reads these properties straight away. One example is the group collection, which checks ProjectFileMode = 変更 when it adds a group. So a new Document needs sensible starting values. I could make every consumer coalesce Nothing to "", but that spreads the same defensive check across many places. Setting the defaults once on the properties keeps the rule in one spot. It also matches the nearby DocumentBase.GetValue, which returns "" rather than Nothing. I am putting ProjectFileMode to 新規 and TimingOfApplication to None explicitly so they do not depend on enum ordering.

The file's long block of unused imports can go, because nothing here refers to those namespaces. A short doc comment helps too. The Date, Boolean and Integer properties keep their natural defaults. A test should build a fresh DocumentProperties and check that it is in 新規 mode, that the timing is None, and that each string property is "" and not Nothing.